Prefab instantiation across the Home screens is written with casts (`as T` or `(T)`) on the result of `Instantiate` that are no longer needed. They add noise, and an `as` cast can hide a type mismatch behind a null. Wanted: the same behaviour, stated directly.

In the character select popup, `_content` comes from `Instantiate(_contentPrefab) as CharacterSelectContent`. Unity's generic `Instantiate<T>` already returns the prefab's own type. If `_contentPrefab` is declared as `CharacterSelectContent`, which I should confirm, the `as` does nothing. The danger is that if the declared type ever widens, the `as` quietly yields null, and the failure only shows up later in `SetupCharacterList`. Without the cast, a type change like that becomes a compile error at the call site. That is why I prefer dropping the cast to swapping it for an explicit `(CharacterSelectContent)` cast.

The same pattern runs through many Home files: cells, banners, content windows, Spine animations, and `Resources.Load<T>` results wrapped in casts. I'll clean them up together so the code base stays consistent. For each call site I need to check that the field or argument is statically typed. Any site where the declared type is `Object` would need its field retyped rather than just losing the cast. Behaviour should not change, so a successful compile plus opening the popup and selecting a character is enough to pin it down.